The package shop dialog no longer compiles: it still uses the old ItemDB.eItemType.Food member and the old LocalSettings.eLocalLanguage.Kor value, which the renamed enums no longer have. It should build again and keep opening on the pet-food category, with the Korean title placement unchanged.

PackageShopDlg defaults initCategory to ItemDB.eItemType.Food and switches on that same member to color the pet, cash and coin tab labels. In Start it compares LocalSettings.localLanguage against LocalSettings.eLocalLanguage.Kor to move the title image for Korean. The item-type enum is being renamed across the project, with Food becoming PetFood and others such as Drug becoming PetCure. The language check elsewhere now uses LocalSettings.LOCAL.KR. Because of this, this file still refers to names that probably no longer exist.

I'll map Food to PetFood in both the field initializer and the case label, and use LOCAL.KR for the language check. Adding aliases in the enums would hide the mismatch, so I'm matching the call sites instead. Any prefabs or scenes that serialized initCategory by numeric value still need a look, in case the enum's order changed. A test should check that the dialog opens on the pet-food tab with the pet button text in black and the other tab labels in grey, and that the title moves only for the KR locale.